The energy HUD code casts values to float where the Vector2 constructor already accepts them as they are. These casts add noise and hide what the code does. Remove redundant casts here, as in similar spots elsewhere, with no change in how the bars look.

HUDEnergy clamps `energy` to between 0 and `MaxEnergy` every frame. It then sets the height of `energyFront` from `energy`, and `SetBarSize` sets the height of `energyBack` from `MaxEnergy`, wrapping each one in an explicit `(float)` cast. The `Vector2` constructor takes floats. So whether these fields are already float or an integer type, C# converts them on its own and the casts do nothing. `energy` cannot be a double, because an implicit narrowing would not compile. I drop both casts and leave the `ebTop` positioning untouched, since it is unrelated.

This belongs to a wider tidy-up of needless casts and `? true : false` and `? false : true` ternaries. Each edit there has to keep behaviour the same. In the screen-aspect division, for example, one operand still needs its float cast so the division is not done on integers. Here there is no such trap. A check should confirm that the front and back bar heights still match `energy` and `MaxEnergy`, including at the clamped ends of 0 and `MaxEnergy`.